The object pool's static singleton field is misspelled as `Intance`. Every caller has to repeat the typo, which reads badly and invites mistakes. It should be spelled `Instance`, matching the other managers' singletons, with coin pickup and drop working exactly as before.

Right now `ObjectPool` exposes `public static ObjectPool Intance` and assigns it in `Awake`. Callers reach it through that name. `InstantCoin` returns itself to the pool in each of its three battle branches: quest, challenge and trial. `QuestManager.DropCoin` uses it to get a coin. Everything else in the codebase, such as `QuestManager.Instance`, `ChallengeBattleManager.Instance` and `BattleManager.Instance`, uses `Instance`. So the odd one out is just a spelling slip, and this is purely a rename with no behaviour change.

I rename the field itself rather than adding an `Instance` property that forwards to `Intance`. An alias would keep the typo alive and leave two names for the same thing. Because it is a public static field, any reference I miss becomes a compile error rather than a silent bug, so the compiler confirms I have caught all callers. Beyond the three calls in `InstantCoin` and the one in `QuestManager`, I still need to search for any other uses, including scripts outside these files and any reflection or string lookups. No new test is needed. A build that compiles and a playthrough where coins drop and return to the pool in each battle type is enough.